The test for selecting a drive by current and supply type mixes current-based and power-based selection in one theory. It also fills both the current and power fields with the same value, so it is unclear which input drives the result. I want a test that clearly checks current-based selection for both single-phase and three-phase supply.

Right now Dobor_wedlug_pradu_i_zasilania takes wedlugPradu, jednofazowe and one wartosc. It toggles RadioButton2 or RadioButton1 and writes that wartosc into both Text_Prad and Text_Moc. The expected TextBox11 value switches between "Prd" and "Moc". Because both fields always get the same number, a bug where the form reads the wrong field could go unnoticed. The (False, True, "1") row is the only power-based case. It is awkward here because its name promises current-based selection.

I am narrowing the theory to current only. It always checks RadioButton2, takes jednofazowe plus a prad string, fills only Text_Prad, and expects Oczekiwany("iG5A", 1 or 3, "Prd", CDec(prad)). Two rows stay: three-phase at "4" and single-phase at "3". I am renaming it to say it covers 1- and 3-phase supply. The test should still assert that Button2.PerformClick shows no message. Dropping the power row means I still need to check whether power-based selection with single-phase supply is tested elsewhere, and add a separate focused test if it is not.